The full-screen title text can end up hidden or only partly visible. A new message sent while an earlier one is still fading gets hidden when the old fade finishes, and a zero-length fade-in never reaches full alpha. Titles should appear fully and stay up for their show time.

Today FullScreenTextController.ShowText sets the text, zeroes the alpha, enables the label and starts a fade coroutine. Nothing stops a coroutine left over from an earlier message. When that old fade-out ends, it hides the new text. The fade loop also adds Time.deltaTime up to the target time and then yields, but it never writes the final alpha. With a fade-in of 0f the loop may not run at all, so alpha stays at 0 even though the label is enabled. I'll stop all coroutines at the start of ShowText, which is simpler than tracking one coroutine handle. After the loop I'll set alpha to the exact target value, so both the zero-length fade and the last-step rounding land on 1 or 0.

The test goes in the existing new-game test. After the HUD checks, I call ShowText("OCEAN IS HOME", 0f, 1f, 1f), run one frame, and assert that Text is enabled and that color.a is exactly 1f. The test also asserts that GameErrors stays empty.